The stock checks in the data access class give wrong answers. Compare2Colums reports that a lot has enough stock even when the requested quantity exceeds what is left after pending issues, so an edited prescription can be saved against a lot that cannot cover it. The stock lookups also write prices and quantities straight into the SQL text and strip apostrophes from item codes, so results depend on number formatting and altered codes. Some errors are silently swallowed, and data readers stay open when a query fails. The checks should be correct, and failures should surface.

Compare2Colums builds a query selecting toncuoi and tamxuat plus the requested quantity from current.pstonkho, filtered only by warehouse or unit, period, item, prices, expiry and lot. After FirstRow it branches on vResultKT.Count > 0. The query never compares stock against demand, so any matching lot row makes the count positive, and the later logic probably accepts the quantity whatever it is. The existing comment even describes a comparison the SQL does not do. I want the database to decide: add a condition that toncuoi is at least coalesce(tamxuat,0) plus the quantity, so a row comes back only when the lot can cover the request. The coalesce matters, because a null tamxuat would otherwise make the comparison null and drop a lot that does have stock.

The quantity is also pasted in with pSoluong.ToString(), and the lot-stock queries do the same with pGiaVAT and pGiaXuat. A double formatted under a culture that uses a decimal comma gives invalid or misparsed SQL. The other filters already bind named parameters through TextParam and NumberParam, and Compare2Colums already binds giavat and giaxuat that way. So I will bind soluong, giavat and giaxuat as number parameters, not format the values by hand. One soluong parameter serves both the select list and the new filter.

The mahh parameters call pMaHH.Trim().Replace("'", ""). Since the value already goes in as a bound parameter, removing apostrophes only changes the code being searched for. An item code that really contains one would never match. Trim stays, the Replace goes.

Two scalar helpers open an NpgsqlDataReader, read the first row, and then call Close and Dispose by hand. If the read or the indexer throws, the reader is never closed, and the connection is left with an open reader for later commands. Wrapping the reader in a using block fixes that and keeps the read-or-null logic as it is. Separately, one method that builds a parameter list has an empty catch before it calls FillTable. A failure while building the parameters is hidden and the query runs with whatever got built. Rethrowing lets the caller see the real error. I should still check whether any caller relied on that silence.

Edge cases: a zero quantity now returns the row whenever toncuoi covers tamxuat, which looks right. The stricter filter changes what Compare2Colums returns for requests that exceed stock, so the prescription-update path that calls it will start rejecting them. That is the point, but the callers should be checked so the rejection gives a proper message and nothing is left half-applied. Rejecting a change that used to pass can also make saved prescriptions fail to update where they succeeded before. I will update the comment above Compare2Colums to say what it now checks.

Tests should pin down both sides. Compare2Colums with 2 units against lot L1 still returns true, and with 5 units on the same lot it returns false. Updating a saved prescription so that a line points at a lot without enough stock should raise the not-enough-stock error. The header's payment method should stay unchanged, and no detail rows should be marked deleted. The existing KiemTraLoTonKho assertions should keep passing with the parameterised prices.